In the product filter grid, if I pick the "Famille" criterion, an operator and a family, then pick the operator again, the chosen family is wiped out and the filter stops working until I choose it again. The same applies to the sortie code criterion. An existing value that is a valid choice for the list should be kept. Values typed for another criterion should still be cleared.

When the criterion is "FamilleProd" or "CodeSortie", the code swaps the value cell for a CelluleCombo bound to the families or to the sortie codes. Before doing that, it always sets dgvFiltresProduits[2, selectedIndex].Value to null. The clearing exists because a free-text value left from another criterion may not be among the combo's items. This block probably runs again when the operator is re-picked, not only when the criterion changes, so a family the user already chose gets erased even though it is perfectly valid.

My fix is to clear only when needed. I load the list first (getFamillesProd or ProduitSortieCodeDAO.getListe), then null the value only if no item's Code equals the current value. A null value matches nothing, so it stays null. A stale free-text value is still removed before the new data source is bound. I'd rather not move the clearing out to whatever handler calls this code, because the validity check belongs next to the list it depends on. It also covers both combo criteria in the same way. The test should run the family scenario twice, once normally and once with the operator chosen again after the family. In both runs it should still filter to the expected product. The test helper needs an option to re-enter the operator.